The balcony 2.2 m above the scripted chainsaw scene in the house world cannot be reached on foot: nothing leads up to it, so the only way onto it is to move the player there directly. A player should be able to turn away from the scare trigger, walk up onto the balcony and watch the scene from above. From there the NPC's chainsaw sparks, and likewise the victim's blood spurt, should actually show up as visible objects, rather than being effects that only switch on and off with nothing drawn. Otherwise the balcony vantage point is of no use.

At present the house world places a "Balcony" box at (9, 2.1, -10.75), 0.2 m thick, so its top is at 2.2 m over z -11.5..-10. Nothing connects it to the floor. The scenario test gets there by setting the player's position directly, which proves nothing about whether a player can reach it. The chainsaw's "Sparks" object is created through Add<GameplayEffect>, and the "BloodSpurt" object is a bare object carrying a GameplayEffect. Neither has a MeshRenderer, so while active there is nothing visible. A test that wants to see the sparks from the balcony in the session's shown output probably has nothing to find.

I will add a flight of steps rather than a ramp. The balcony in this builder is a WorldBox call, and solid boxes tagged "Ground" are what the player already stands on. There are seven steps at x 9, each 1 m wide and 0.25 m deep, running from z -8.25 to -10 so the last one meets the balcony's edge. Each box reaches from the floor to its own top at 0.275·i, so there are no gaps underneath. The step heights go 0.275 up to 1.925, and the last rise onto the balcony at 2.2 is also 0.275. The comment assumes this is within the player's step height; I should confirm that against the controller. The foot of the stair at z -8.25..-8.5 sits at the scare trigger at z -8.5. The player entering there turns round and walks forward, so the first step must not block the turn or push the player off the trigger. The doc summary should also mention the steps.

For the effects, I will give both "Sparks" and "BloodSpurt" a MeshRenderer through Object(..., typeof(MeshRenderer)). Sparks keeps its 0.3 s lifetime and BloodSpurt keeps its 2 s lifetime and starts inactive.

The test should drive real input: turn, walk forward, turn back. It should then assert that the player's height is 2.2 and that "Sparks (" appears in the shown output over enough frames. It should also check that the chainsaw is heard at volume 0.3 and the NPC's own audio at 0.